The company-choice window cannot be opened with a list of companies supplied by the caller. Callers hold (identifier, two labels) tuples and need the window to show exactly those companies, all ticked by default, so the user can untick the ones to leave out.

The Choix_EntrepriseViewModel exposes a reactive List of SelectableObject wrapping Tuple<long, string, string>. It has no way to be built from a caller-provided list. The sibling selection windows are getting the same kind of constructor at the same time, for example Import_Email_ClientViewModel, Import_PaletteViewModel and Import_CPVViewModel. Each one sets Result to false and calls EndConstructor last; most create an empty List and fill it by blocking on a Task.Run, while Import_PaletteViewModel builds its List directly and blocks on a Task.Run only to refresh its total. I follow that pattern so the window behaves like the others.

Here the data already comes from the caller, so I hand the list to LoadDatasAsync and let it build the ticked entries. That method still needs a look to confirm it accepts this list, marks every item Selected, and copes with a null or empty list. A System.Collections.Generic using may be missing, so I fully qualify List in the parameter. A test should check that each given tuple appears once, ticked, and that Result starts false.